The HUD's guide book has no test coverage. Opening the book from the main menu should list the collection books, and clicking a locked NPC page should open a lock-info window. That window should name the quest after which the player meets that NPC. Without a test, a regression in either screen can go unnoticed.

The test class already drives the game through scripted commands and checks the printed window tree. An existing case asserts on Window_GuideBookDetail's Desc text and a "Not yet" Closed label. Nothing yet goes through the main menu's Button_Book into Window_GuideBookMain's CollectionList, or into the NPC list's locked slot. I want the book read the way the link presents it. That means the collection list shows a "野菜" entry, and clicking the Lock node of an NPCList slot opens Window_GuideBookLockInfo. That window should be titled "このクエストのあとで会える" and should list "かぶの収穫" as the quest's Info.

I'll add one fact to this class that reuses the Hud prefix and m_Game.Run. It clicks Button_Book, waits, shows CollectionList, clicks the lock, waits, and shows the lock window. It then closes both windows so the shared fixture is left clean for other tests. I match the quest line only on the tail "List/UseNode/Slot(Clone)/Info". I'm not sure yet which list inside the lock window holds it, so I keep the path loose. The supporting game-side behaviour probably lives in other files and still needs a look.